The whitespace-aware row comparer in MineRia.FileHandlers reads worse than it should. A private field and a local variable in the hash code are misspelled (whiteSpaceMather, prepredItem). There is a stray double semicolon, a temporary variable that is used only once, a loop bound copied into two variables for no reason, and an unneeded cast. Please tidy these up so the class is easier to read and search. Field preparation, equality and hashing must behave exactly as they do now, because callers rely on equal rows hashing alike.

The WhiteSpaces setter stores the array, builds a temporary string called escaped, and, when the set is not empty, compiles a character-class regex into whiteSpaceMather. PrepareField trims with the set and collapses runs of those characters to a single space through that regex, and a stray second semicolon follows the statement. Equals copies x.Count into count and then into n before looping. GetHashCode prepares each item into prepredItem, upper-cases it when the comparison is case-insensitive, and adds (int)c << shift. None of this is wrong. It is misspelled or roundabout, and that makes the escaping logic and the hash harder to follow.

I will rename the field and the local to their intended spellings and drop the extra semicolon. I will inline new string(whiteSpaces) into the Regex.Escape call, since escaped is used only once, and keep the Replace calls for ']' and '-'. I will loop directly on x.Count. x is not modified inside the loop, so reading Count on each pass gives the same bound as the captured n. Indexing y[i] depends on whatever happens to y before the loop, and I am not touching that part. The (int) cast goes because a char shifted by an int is already promoted to int, so the hash value is the same. The regex is still rebuilt only for a non-empty set, and PrepareField still skips the work when the set is empty.

The field is private, but I still need to check the project for any reflection or serialization that refers to it by name, and update it if so. Existing tests should pass unchanged. A test worth keeping in place checks that "AB" contributes 197 to the hash, that sets containing ']' or '-' still match literally, and that rows Equals treats as equal, including case-insensitive ones, get equal hash codes.